A keybind config value that is a single key written in lower case, such as "Lower = y", is not read as the key. The migration of old "key + modifier" values treats it as an old-format value and the binding ends up wrong. Lower-case key names should bind the named key, Y here, because config files and users often write them that way.

When a keybind is bound, the migration reads the orphaned entry from the ConfigFile through reflection. It returns early when there are no orphaned entries, when the key has no orphaned value, or when the serialized value already parses as a plain KeyCode. That check calls Enum.TryParse without ignoring case, so "y" fails it. The value then goes down the old "key + modifier" path, which probably does not handle it properly and leaves the binding on its default or on something wrong. The config file itself reads enum values without regard to case, so the migration's check is stricter than the reader it sits in front of.

The smallest fix is to pass ignoreCase true to that TryParse, so any value the config would accept as a KeyCode is left alone. Making the migration parser lenient instead would still send valid current-format values through migration. The comment should say that the check follows the config file in ignoring case. For the test, I add a "Lower = y" line to the existing migration fixture and assert that binding it gives KeyCode.Y. The other entries and the rewritten "Old Modifier = Shift" should stay as they are.